A cave wall map only checks whether its link is set once, when it wakes. If the link is set later, for example by another part of the world, the wall keeps its sheen and stays interactable. The wall should lose its sheen and switch off as soon as its link becomes set, whenever that happens.

Today `Awake` reads `linkDataMap.Value` once and calls `TurnOffMaterialSheenAndLogic` only if the link is already true. After that, the only path that turns the wall off is the activation handler. That handler sets the link itself and then calls `TurnOffMaterialSheenAndLogic` directly. So a link that becomes true through any other route never reaches the wall.

I want the wall to react to the link rather than poll it at start-up. So I'm routing this through a shared `MemoryGame` obtained with `SingletonManager.Get`. Its `QueueForLinkActivation` runs the callback at once if the link is already set. Otherwise it listens for the change, fires once when the link becomes true, and then removes its listener. With that in place, the activation handler should no longer set the link or call the sheen-off routine, or the routine would run twice. Whatever sets the link now has to happen elsewhere, and that still needs a look. I also need to confirm that `MemoryGame` is registered with the singleton manager before any wall wakes. A test should build a wall with an unset link, step the engine, and check that the wall is still enabled. It should then set the link and check that the wall is disabled and the decal colour is opaque white.